When an ant picks its next city, the roulette selection can sometimes run past the end of the weight list and crash the run. This happens when floating-point rounding leaves the normalised weights summing just under the random draw. The pick should always land on an unvisited city with positive weight, so that tours complete reliably.

The roulette draws `rouleta` from the colony's randomizer and maps a zero draw to 1. It then steps `nextCity` forward, probably starting just before the first index, and subtracts `probability[nextCity]` until `rouleta` is no longer positive. This is only correct if the normalised weights add up to at least the draw. Rounding can leave their sum slightly below it, most easily when the draw is 1. In that case the do-while keeps going past the last index and throws. Clamping the draw would not help, because the shortfall comes from the sum, not from the draw.

I'll bound the loop so it stops at `probability.Count - 1`. The last index may belong to a visited city with zero weight, so after the loop I'll step back while the weight is zero. The comment will note that rounding falls back to the last city with weight. The backward walk cannot run off the front, since this branch only runs when `totalProbability > 0`. A test should give weights whose sum is just under the draw, with zero weights at the end of the list, and check that the chosen city is the last one with positive weight. How to force the draw from the randomizer still needs a look.